In the top arena, tapping the adjust button opens the team setup window, but it never fills in. The saved teams and the available heroes do not appear, because the role-forms request and reply are not matched to the messages the server actually exchanges for them. Players need to see and edit their teams there.

The MsgID constants MSG_ROLE_FROMS_INFO_REQ and MSG_ROLE_FROMS_INFO_ACK are mapped to NET_ID_DEFINE.ID.ReqRolesFormInfo and AckRolesFormInfo. The protocol enum also has ReqRoleFormsInfo and AckRoleFormsInfo. The names are close enough to be confused, and the ones in use are probably not the ids the server uses for the team-forms exchange. So the client either sends the wrong request or listens for a reply that never comes. I will point both constants at the RoleForms entries. I will keep the constant names, misspelled as they are, so every sender and handler that refers to them stays untouched. Renaming the constants or the enum entries would spread the change into shared protocol code for no gain.

That alone does not finish the team setup flow. The proxy's team dictionary starts as null. The rival window's notification list is also unset, so it hears nothing. Both need initialising alongside this fix. A test should open the top arena from its building and click adjust. It should then wait until the embattle window's wrap shows one entry, and check that the first three troop buttons read "[b]1/3".